Calling WriteEnableAxisNum on its own does not just change the enabled-axis mask of block 0. The other fields of that block, such as the EMG logic and output mode, come back altered. A failed send can also still be reported as success. The write should change only the mask, leave the rest of the block as it was read, and return false when sending fails.

The write path builds its reply from the received block. It echoes one slice, puts the new mask characters in, and echoes a trailing slice. The slices are at the wrong offsets. The code takes 12 characters from offset 3, treats offsets 15 and 16 as the mask, then appends 18 characters from offset 17. So the mask lands inside other fields and the echoed data is misaligned. The fix is to echo the 2 characters at offset 4, write the mask at offsets 6 and 7, and echo the 28 characters from offset 8. The slices keep their roles; their positions and lengths change, and I update the comment to match. Whatever formats the mask probably still needs a look to confirm it emits exactly two characters.

Separately, when bSend is false the branch dispatches the error display if ErrNo is -3 but never clears bRet. The caller then sees success after a failed send, so I set bRet to false there. A test should call WriteEnableAxisNum(2) alone, read block 0 back, and check that nAxis is 2 while nEMGLogic and nOutMode equal the values read before the write.